The site-survey report code reads some XML attributes as text without saying so: the 証言者 and 存在地 parameters (Param1/Param2) on remark elements, and the 地積測量図整合性内容 attribute on a land. Other properties already ask the attribute reader for an explicit type, such as FontSize and Y as float. These text reads should also ask for text explicitly. The report should keep filling in the witness, the location and the survey-map consistency rows from these values, and a missing attribute should still count as empty.

Today the remark handling switches on nLine. With one line it reads Param1 into s存在地. With two or more lines it reads Param1 into s証言者 and Param2 into s存在地. Further down, the land's 地積測量図整合性内容 is read into a string and joined with 地積測量図作成年月日 and 地積測量図求積方法. The joined value is compared with "" to decide whether the 地積測量図土地所在図 row gets added. The second branch does the same through v.Land and then calls ToString on a value that is already a string. All of these calls use GetAttributeHelper without a type argument. Elsewhere the same helper is called as GetAttributeHelper<float> or GetAttributeHelper<Color>. So I want these calls to state string as well, and not depend on whichever overload or inference the compiler picks for an untyped call.

I could keep an untyped text overload just for these callers. But the rest of the code already names the type, and one form is easier to reason about. The X property makes the point: it declares float but reads the attribute as int, which is the kind of mismatch that writing the type explicitly brings to light. So I write <string> at each call site. The person lookup in the Excel import needs the same treatment.

The defaults stay "". A missing attribute still joins to an empty string, so the row-adding condition does not change. The redundant ToString can stay. To test this, I would build a remark with a single line and check that Param1 becomes the location. With two lines, Param1 should become the witness and Param2 the location. A land that has only 整合性内容 set should still produce the survey-map row.